The C# interop declarations for the ConceptComTimeSurvey COM library do not build, so nothing in .NET can consume the time-survey component. The event provider for the quantity object calls Finalize directly in Dispose, which C# does not allow. Several types that other declarations probably rely on are also missing: the event interface that exposes ChangeRilRight, a few enumerations, and the class-style interfaces for the errors, object and details types. The goal is a file that compiles, so that callers can create these objects and subscribe to ChangeRilRight from managed code.

The event provider for __cptTimeSurveyQty holds an IConnectionPointContainer and probably already has add_ChangeRilRight and remove_ChangeRilRight methods that manage the connection-point sink. No declared event routes to them, though. Its Dispose calls this.Finalize() and then GC.SuppressFinalize, and the C# compiler rejects a direct call to Finalize. The delegate __cptTimeSurveyQty_ChangeRilRightEventHandler exists, but no interface declares a ChangeRilRight event of that type. Other declarations probably also refer to the missing enum types and to cptTimeSurveyErrs, cptTimeSurveyObj and cptTimeSurveyDets, which is why the build fails.

I am adding a __cptTimeSurveyQty_Event interface marked with ComEventInterface, naming __cptTimeSurveyQty as the source and the provider class as the implementer. This is the standard pattern for a COM event source, and it lets a managed subscriber use += on ChangeRilRight. The provider implements the event explicitly, forwarding add and remove to its existing methods. An explicit implementation avoids adding a public event that duplicates the add_/remove_ methods. For Dispose I am only dropping the Finalize call. Whether the provider also needs to unadvise any open connection points at that point still needs a look. The three coclass interfaces get their GUIDs and ComImport, and derive from their underscore-prefixed dispatch interfaces with empty bodies. The enums get only the members I can justify: eRollBackOnError = 0 and eSurveyModeProduction = 0, with xn_eTimeSurveyProductionSheets left empty for now.

The provider class probably needs to list __cptTimeSurveyQty_Event among its implemented interfaces, so I will check its declaration. A test should first confirm the project compiles. It should then confirm that subscribing to and unsubscribing from ChangeRilRight through the event interface reaches add_ChangeRilRight and remove_ChangeRilRight. Finally, it should check that each coclass interface carries the GUID I gave it.